The UI Toolkit code is full of explicit casts that the compiler does not need. Examples are `(VisualElement)` on values that are already visual elements, `(object)` on `string.Format` arguments, and `(Action)` around lambdas attached to `clicked`. They clutter the code and hide what it means. They should go, with behaviour kept exactly as it is.

In `RouteCollectionTile`, the parameterless constructor chains to the `(VisualElement root, …)` overload and casts the result of `UitkTileAssets.GetRouteCollectionTile(TileSizeType.Square).CloneTree()` to `VisualElement`. `CloneTree()` probably already returns a `TemplateContainer`, which is a `VisualElement`. So the cast only restates what an implicit upcast already does. The same pattern turns up elsewhere. There are `(object)` boxing casts on `string.Format` arguments and `(Action)` wrappers on button `clicked` handlers. There are also `(VisualElement)` casts on a navigation default and on a `Select` projection.

I drop the cast rather than adding another overload or a typed local. Overload resolution is the one edge case. Only two constructors here take a first argument, and only the `VisualElement` one accepts the cloned tree, so the call still binds the same way. The `Select(...).Concat(buttons)` case elsewhere needs a check that type inference still lands on a `VisualElement` sequence. Nothing at runtime should change, so a compile plus a smoke test that the tile still builds with its `TitleLabel` query is enough.